During a stock rectification, the quantity used for an article only counts a single stock_article row, and the new quantity is built from another value. When an article has several rows, or none, the rectified quantity is wrong or the code fails. It should use the article's real total stock.

Right now stockArt is read from the first stock_article row whose sa_art matches the article id, through FirstOrDefault().sa_qte.Value. If the article has several rows, every row after the first is ignored. If it has no row, FirstOrDefault returns null and the dereference throws. If sa_qte is null, .Value throws. Worse, newQte is then computed from osa.sa_qte plus rectiStock, not from stockArt, so the quantity we just looked up is not used for it. The new quantity depends on whichever row osa refers to.

I want to sum sa_qte across all matching rows, fall back to 0 with ?? when the sum is null, and base newQte on stockArt plus rectiStock. Summing handles both the missing-row case and the multi-row case in one query. The odd stockArt/idStockArt pairing stays as it is.

A test should cover an article with two stock rows, one with zero rows, and one with a null quantity.